The gym panel is reused between openings, and it carries state over from the last time. If I pick a pet but don't train it, then close and reopen the gym, that pet still shows as picked. The slider's hour labels also pile up on every opening. Reopening should start clean: no pet picked and one set of hour labels.

GymPanel is reused rather than rebuilt. Init localizes the static strings and rewires RefreshPetsInfo to Account.Instance.AccountUpdated, but it never clears petId or the pet-dependent UI. So a pick made on the last opening survives, and the change-pet button reappears. The slider setup sets minValue and maxValue and then builds the hour labels under sliderTextParent. It never removes the labels from the last opening, so a second opening probably adds a second set. My fix is to reset petId to empty and call SetUIElements(null) in Init, right after LocalizeStaticStrings. In the slider setup, I destroy the existing children of sliderTextParent before building new ones. Deciding to rebuild the panel on each opening would also work, but it is a bigger change than resetting what the panel reuses.

In PetTests I extend the existing gym flow. The test picks a pet, goes back, and reopens the gym. It then asserts that changePetButton is absent and that the panel holds exactly 4 TextMeshProUGUI(Clone) labels. After that it picks again and trains, and it checks the same count of 4 in the training view. That confirms picking still works after the reset. Destroy is deferred until end of frame, so the old children may linger briefly. I need to check that the assertions run only after the rebuild settles.